The wheel screen code is hard to follow. It compares the table id against bare 0 and 1, so a reader cannot tell which prize-cabinet table each branch is for. Some locals also have unclear names, such as a flag spelled like a type and a throwaway timestamp variable. The same tidy-up is under way across the quest, umbrella and upcoming-prize scripts. This file should read the same way: the table checks should name the table they mean, and the locals should say what they hold. Nothing the player sees should change.

Right now `cWheel` looks at `cMasterPrefs.Instance.TableId` in three places and compares it with literal integers. Two of these are switches, in `UpdateHeaderFooterTextures` and the spinner/art setup that follows it. The third is the `TableId == 1` check that picks the `prize_jungle_` sprite. Case 0 returns early. Case 1 turns on the jungle parents and sets the `_vodoo` button sprite names. Nothing at the call site says which table is 0 and which is 1.

The other scripts in this cleanup use the named prize-cabinet table constants in place of a bare 1, for example in the karma lookups in the umbrella script. I will use the same names here, the carnival one for 0 and the vodoo one for 1, so every table check in the project reads alike. Before I do, I need to confirm two things about those constants. First, they must be compile-time `const` ints, because C# `case` labels need constant expressions, and a `static readonly` field would not build. Second, their values must be exactly 0 and 1. If either is wrong, the branches quietly change meaning.

I also want the locals to be clearer. `refsgo` becomes a name that says it is the references object. `OceanFlag` is a local but looks like a type or field, so I rename it to something boolean-shaped like `isOceanTable`. In the spin update, `t` is read once and only used to compute elapsed time, so I fold `Time.time - spinStartTime` straight into `spinElapsedTime`. That is still a single read of `Time.time` in the same frame, so the speed curve does not change.

I am leaving the control flow alone. In the carnival case the ocean flag is set and then the method returns at once, so the assignment never reaches the `SetActive` calls at the bottom. The rename keeps that exactly as it is. Whether that path should fall through is a behavior question, and it does not belong in a rename, so I will note it to look at separately. The `FindChild("UIGrandWheelReferences")` lookup keeps its current contract too: the kit must have that direct child carrying both components, or it throws.

Nothing outside this file should need to change for this part, because every renamed identifier is a local. I do still need to check that nothing else in the project switches on table ids using literals that I am now expected to match. If a sibling file is partway through the same cleanup, the constant names should line up.

A test should pin the observable behavior for both tables. With table id 0, both switches return before touching the header/footer parents or the sprite names, though the second one first turns off `wheelJungle`. With table id 1, the jungle header/footer parent and `wheelJungle` are active, the ocean ones are inactive, and the sprites use the `_vodoo` names. The win dialog should also use the `prize_jungle_<id>_<color>` sprite only when the table is 1. A compile check alone proves the constants are const. A small assertion that the two constants equal 0 and 1 guards against someone renumbering them later.